When no AudioManager has been set, asking for `AudioManager._AudioManager` builds a new object every time and still hands back nothing, so sounds played through it never happen. The accessor should return one lasting manager that plays sounds. Separately, a closed interstitial should be disposed of before its replacement loads.

Right now the `_AudioManager` getter creates an "AudioManager" GameObject and adds the component, but it never stores the result in `_audioManager`. Every call therefore makes another orphan object and returns null. Even if the instance were kept, `Awake` dereferences `soundBtn` in both the 0 and 1 branches. A manager made this way has no button, so `Awake` would throw. The fix is to assign the added component to the field and guard both sprite updates with a null check on `soundBtn`. I won't demand a button, because code-made managers legitimately have none.

The test in AroundTests should pin down that two calls return the same instance. After a short wait, probably so the new object's lifecycle has run, `BtnClick` on it should log "sound ButtonClick". The interstitial test's expected log also changes: closing a shown ad must now report "ad: interstitial destroyed" before the next "ad: interstitial loaded". The ad code itself still needs a look for that.